When a declaration contains several "other digital rights" (Цифровые_иные_права) entries, every one of them resolves to the XML of the first entry. Each entry should map to its own element so that the rendered pages and exported fragments show the correct data.

When `value` is an `OtherDigitalRights`, the code computes `index`. It does this by filtering `PageData.FinanceDigitalRights` down to `OtherDigitalRights` items and calling `IndexOf(dr)`. The XPath never uses that index. The interpolation `{1}` inserts the constant 1, so the query always asks for `position()=1`. That is why only the first entry ever comes back. XPath `position()` is 1-based and `IndexOf` is 0-based, so the right predicate value is `index + 1`. I am keeping the existing shape, filtered list plus position predicate, rather than switching to another lookup. This works only if the order of `FinanceDigitalRights` matches document order, which still needs a look.

There are two edge cases. If `IndexOf` returns -1, the query becomes `position()=0` and matches nothing. `SelectSingleNode` then returns null, so `.OuterXml` would throw. Also, `//X[position()=n]` counts position among siblings under each parent. It therefore picks the right element only if all these elements share one parent, which I should confirm. While here, I am dropping the `Fenvovia.Reporting.Extensions` using, which is probably unused here, and the build will confirm it. A test should load a package with at least two other digital rights and check that each one yields its own element's XML.